ConfigMgrHelper still refers to the old standalone enums for activity reward state, battle camp type and unit control mode. Those enums are being consolidated elsewhere, so the helper no longer builds cleanly. It needs to use the consolidated definitions, and the reward-check and tower-bot behaviour must stay as it is today.

Two places in ConfigMgrHelper depend on the old enums. The reward check loops over data.ItemInfos and sets bRet to true when an item's RewardStat equals LJActivityConst.LJActivityRewardState.eRewardCanGet. The tower-bot builder fills CampType from BattleCampType.eCampType_Monster and ControlBy from UnitControlBy.eControlByAI, casting each to byte. The shared enum definitions are moving: reward state goes to JClass.LJActivityRewardState, and camp and control types become nested enums under JDRUnit. Related files are also being adjusted to the JClass and JDict layout. I could add aliases or shims for the old names, but that would keep two sources of truth. Referencing the new enums directly is cleaner.

The risk is the underlying byte values. I'm mapping eRewardCanGet to UnDrawn, eCampType_Monster to Monster and eControlByAI to AI, and I still need to confirm each new member has the same numeric value as the one it replaces. Otherwise reward badges or bot camps would quietly change. I'll also search for any other uses of the old enums. A test should check that an item in the can-claim state makes the check return true, and that a tower bot gets the monster camp byte and the AI control byte.